When a line's configurator type has no per-configurator quantity limit, a line over the global maximum line quantity is not reported against that global maximum, and it is not treated as the hard-stop error it should be. Any line over the global maximum should be flagged against it whenever no lower per-configurator limit applies. The main form's quote validation has the same problem.

The code looks up `val` in `ConfiguratorQtyLimits` by the line's `ConfiguratorType`. When there is no entry, `val` stays null. The outer check still fires if `li.Quantity` exceeds `MaximumLineQty`. The inner check that picks the global-maximum error is `MaximumLineQty < val`, though, and a lifted comparison with null is false. So a line over the global maximum with no configurator limit skips the `LineQuantityOverMaxMessage` path and never sets `qtyError`. Instead it drops into the other branch, which is meant for the per-configurator case. The comment saying no limit applies is also wrong, because the global maximum still does.

I will widen the inner condition to `MaximumLineQty < val || !(val > -1)`, still guarded by `MaximumLineQty > -1`. Using `!(val > -1)` rather than a null check covers both a missing entry and a configured -1 meaning "no limit", and it mirrors how the outer check already treats `val`. Coalescing `val` to a large number would be the other option, but it would change how `val` reads further down. The same condition in `WeltaRia`'s quote validation needs the identical fix, using `maxForConfigType` in place of `val`.

Tests should cover three cases:
- No configurator entry, a positive global maximum, and a quantity above it: this should produce the global-maximum message and set `qtyError`.
- A configurator limit below the global maximum: this should still take the other path.
- A global maximum of -1: this should still give no global error.